The miter self-check's result tuple and local variables are misnamed. The tuple elements are Simple, Collinear and Acute, but the case called "collinear" is really a bend: its third point leaves the line. The caller reads the results as Item1, Item2 and Item3. I want names that describe the three polylines actually tested, so the check can be read and maintained without confusion.

ValidateMiterExamples(double thickness) builds three polylines. The first is a straight run, (0,0)→(1000,0)→(2000,0). The second turns at (1000,0) toward (1250,1000). The third is acute, ending at (1800,-300). The method returns a tuple named (Simple, Collinear, Acute), and the second polyline is held in a variable called collinear. That name is wrong because the points are not collinear; it is a bend. A separate sharp polyline is also run through BuildMiteredOffsets, and a boolean named acuteLimit records whether both Left[1] and Right[1] stay within thickness * 4 + Epsilon of the corner. That check is about the sharp offset, not the acute polyline it is ANDed with, so sharpWithinLimit says more plainly what it holds.

I am renaming the tuple elements to Straight, Bend and Acute, and the locals to straight, bend and sharpWithinLimit. The caller that combines miterChecks.Item1/Item2/Item3 should use the named elements instead, so the summary condition reads clearly. There is no behavioural change. The points, the limit and the Valid calls stay the same, so the existing self-test result should not change, and running it once confirms the renames compile through at the caller.